The getNameToFieldId lookup in this data contract wraps every returned field id in a redundant (int)(...) cast, even though the literals are already ints. It is noise that makes generated-looking code harder to read and review. The lookup should return plain integer literals, with identical values.

Right now getNameToFieldId switches on the field name and returns ids such as 2093935 for "copyPresedence" and 10347491 for "entity". The default case returns 0. Every return is written as (int)(literal). The literals are int already, so the cast does nothing and only clutters the switch. I'm dropping the casts and the extra parentheses and keeping each case label and numeric value exactly as it is. That includes the misspelled "copyPresedence", since callers probably match on that string, and renaming it is out of scope.

I'm not rewriting this as a dictionary or some other lookup structure. That would change behaviour and allocation for no gain when the only problem is cosmetic. Other contract classes probably carry the same pattern and should get the same cleanup so the style stays consistent. A test should pin each of the nine names to its current id and check that an unknown name still returns 0, so the mapping provably doesn't change.